The PLDebug code no longer builds. It compares job types, conditions and enable-output values across the boundary to the TIS server layer, but those are now distinct types on each side. The comparisons need explicit conversion so the debugger compiles again and behaves as it did.

In this file, mark values are collected only when `tisValue.Job.JobType` is FORCE or MONITOR. For the counterpart address, only MONITOR is kept. The comparison is against `TisJobType` constants, but `Job.JobType` no longer has that type. It is probably the debugger's own `JobType` enum, judging by the casts needed elsewhere. So the compiler rejects the equality. The fix is to cast `Job.JobType` to `TisJobType` at each comparison. I prefer that to adding a shared mapping helper or unifying the enums, because the numeric values apparently line up and the rest of the module is taking the same approach. I still need to check that the FORCE and MONITOR values actually match between the two enums. If they don't, a plain cast silently changes filtering.

The same kind of cast has to go in where jobs are created, where `CanJob` is called, and where results are logged. It is also needed for `GetCondition` to `Condition`, `Run`/`EnableOutputs` with `TisServer.EnableOutput`, and `watch.Protokoll` to `JobType`. A test should pin down that force and monitor values on the own address yield marks, and that a counterpart force does not.